Restarting the camera capture leaks resources and duplicates work. Each start opens a new capture device while the old one keeps running and firing frame events, and it launches another decode loop beside the one already running. Converting frames to WPF bitmaps also leaves the source image and memory stream undisposed, so memory grows steadily during long sessions. Restarts should be clean and memory use should stay flat.

The start routine builds a new VideoCaptureDevice from filterInfo.MonikerString, subscribes CaptureDevice_NewFrame, calls Start, sets running to true and fires timer1_tickAsync without awaiting it. If a device already exists, it stays subscribed and running, so frames come from two sources and the old device is never stopped. Every call also starts another decode loop. The loop runs until running turns false, so a second start while the first loop is alive gives two loops competing over latestFrame. My fix is to unsubscribe the handler from any existing device and stop it if IsRunning before replacing it. I will keep the loop's Task in a field and start a new loop only when there is none or the old one IsCompleted. That reuses the existing loop rather than cancelling it and adding more coordination.

In the frame conversion, the Bitmap and the MemoryStream are never disposed. BitmapImage reads its stream lazily by default, so I set CacheOption to OnLoad. That makes EndInit copy the pixels, and after that the stream can be disposed. The image is no longer needed once it has been saved to BMP, so it can be disposed then. That is only correct if no caller uses the image after passing it in, which I still need to check. Tests should confirm that calling start twice leaves one subscribed device and one loop, and that the frozen bitmaps stay readable after their streams are disposed.